Our edit dialogs close and report OK as soon as OK is clicked, because the button itself carries that result. If saving fails partway, or a path forgets to cancel the close, the caller treats the edit as saved. A dialog should report OK only after its changes have been saved.

Right now the OK button's designer setting gives every click a result of OK. The click handler has to set DialogResult to None on each path where the form should stay open, such as when the user declines the direction change. If a handler throws, or a new early exit forgets that reset, the form still closes with OK. I'd rather flip the default: the button carries no result, and the handler sets OK only once the work is done. The same pattern repeats across many dialogs, so each designer's button setting goes and each handler gains the explicit OK.

In this component handler, the declined direction change can keep its None assignment, which is harmless. I'll drop the comment, since it describes the old mechanism. The easy path to miss is the early return when no status is selected or the status is unchanged. The other edits are already saved there, so it must set OK, or the dialog would just sit open. After UpdateStatus it sets OK too. I still need to confirm that this form's designer no longer assigns a result to the button. A test should check three things: an unchanged status closes with OK, a status change closes with OK, and declining the direction prompt keeps the form open.